The test harness that hosts the 480.6X forms always answers Yes to any prompt, so a test cannot check what happens when a user declines. The harness should let a test choose the button it presses, with Yes still the default. This matters for covering flows such as leaving an edited 480.6B without saving and answering No.

Today the answerer timer in F4806XFile handles each new form it sees. It records the message text, then picks a button whose DialogResult is Yes or whose text, with "&" stripped, is "Yes". If there is no such button it falls back to OK, and if there is no OK either it closes the form. So every confirmation is accepted. That rules out a test like "asks once when leaving without saving; No drops the edit", which needs the prompt declined.

I'll add a public Answer string, defaulting to "Yes", and match the button by its text with "&" stripped against Answer. The OK fallback stays the same. Matching on text instead of DialogResult keeps one way of picking any button, including No or Cancel. The cost is that a Yes button with a different caption, one that only has DialogResult.Yes, is no longer found, so existing tests that depended on that need checking. The new test sets Answer to "No", cancels the edited payee form, and asserts two things: exactly one save-changes message was shown, and the container ends up empty.